The stock list in the warehouse material requisition form (庫存_dgv) has a Search menu item. It takes the user's text and builds a piece of SQL out of it: quotes are doubled and the text is pasted into the WHERE clause. That fragment then goes through a shared variable to the query module. I want the search text passed to the stock-list query as a value, not as SQL. The same four columns (warehouse name, group code, item name, part number) should be searched, and each later refresh should show the unfiltered list.

Today 查詢_tsm_Click reads the text with InputBox and doubles single quotes. It then builds the OR-of-LIKEs fragment over 倉儲分區控制表.倉名, 物料規格表.群組碼, 物料資訊控制表.品名 and 倉儲明細表.料號 in KKKJJ2 and copies it into PA10. After that it calls Set_清單 and clears both. SQL_倉儲領料申請_庫存清單 passes only the warehouse code, and 庫存清單 appends PA10 to its WHERE clause as is. The search text is therefore part of the SQL statement itself, and the only thing that keeps that statement well formed is the quote doubling. The filter also travels through a module-level string that any other caller could leave set.

The query module already binds @倉名編號 through SQL參數, so the clean way is to do the same for the search. 庫存清單 gets an optional search argument. When it is non-empty, the four-column condition is added with a single @查詢 parameter, and the %...% wrapping is done on the value. The wrapper SQL_倉儲領料申請_庫存清單 takes the text and passes it on. On the form I replace KKKJJ2 with a private search-text field initialised to "". Set_清單 passes it every time, and the click handler sets it, refreshes, then resets it, so other refreshes stay unfiltered. I leave PA10 in 庫存清單 alone because other code may still rely on it. Whether anything else still sets it for this list needs a look.

For edge cases: a cancelled InputBox gives "", which must produce no extra condition at all, not LIKE '%%'. A search containing an apostrophe must still run and match. Tests should check that the full list comes back for an empty search, and that a term matches on each of the four columns. They should also check that a refresh after a search, such as toggling a row-height checkbox, shows the unfiltered list again.